Several methods in the plant data manager's relationship-tree code use placeholder local variable names such as `flag`, `item` and `item2`. These names say nothing about what the values mean. Examples are whether an object has children visible in the tree, whether dragged objects can be related to a drop target, and which lines make up the delete-confirmation message. Maintainers have to trace each use to work out its purpose. The variables should be renamed so each name states its meaning. Behaviour, messages and drag-and-drop outcomes must stay exactly as they are.

Three places in this class rely on generic local names. In the relationship delete confirmation, `item` holds the formatted first line, built from `Msg_RelationshipDeleteConfirmation_Content0_Line0` with the two generated object names. `item2` holds `Msg_RelationshipDeleteConfirmation_Content0_Line1`. The two are joined with `Environment.NewLine`. In `HasObjectChildren`, `flag` starts false and is set from an `Any` check against `ObjectsInTree` for each owned object. The loop stops at the first match, and the method returns `flag`. In the drag-over handling, `flag` starts true. It becomes the result of `OwnerOwnedRelator.Instance.CanRelateObjects` for each dragged object and becomes false if an exception is thrown. When it is false, the cursor becomes `Cursors.No` and the action becomes `DragDropActions.None`.

The problem is only readability. Each of these names hides its meaning, so a reader has to scan the whole block to learn what `flag` decides. I plan to rename them to say their purpose: `line0` and `line1`, which match the resource key suffixes; `hasChildInTree`, which matches the `Any` check over tree objects; and `canRelate`, which matches the `CanRelateObjects` call. I considered larger refactors the code seems to invite. The `HasObjectChildren` loop could collapse into one nested `Any`, and the one-element `string.Join("|", ...)` could be removed. I am leaving both alone. The comment explains that the pipe join is intentional for the dialog's content format. Restructuring the loop mixes a logic change into what should be a pure rename, and this change should be one that a reviewer can confirm at a glance.

Edge cases come down to keeping semantics identical. The initial values must stay the same: false for `hasChildInTree` and true for `canRelate`. The catch block must still set `canRelate` to false. The early `break` in both loops must still follow the assignment. Every occurrence of each name sits inside its own method, so there are no collisions with other locals or lambda parameters. The lambda variable `o` and the loop variable `ownerX` are unaffected.

Nothing else should need to change. These are method locals, not fields or parameters, so callers and other files are not affected. The compiler will catch any use I miss.

A test here should confirm that behaviour has not moved. The confirmation content should still be the two lines separated by a newline. `HasObjectChildren` should return true only when some owned object matches a tree object by `RowId` or `RowGuid`. A drag over a target should still be refused when any dragged object cannot be related or when evaluation throws.